When the shop menu fails partway through opening at a garage, the host never hears that the bay is free, so the bay stays held and nobody can use that garage until something else clears it. Also, the menu reports a garage even while it is shut. A failed open should release the bay on the host, and a closed menu should report no garage.

OpenRoutine waits 0.4 seconds of realtime and then calls OpenNow. If OpenNow throws, the catch logs the error and calls Close. Close clears _vehicle and _bay, but it returns early when the menu was not open (the wasOpen check). It sends req.close to the host only after that check. So a menu that never got to the open state never hands back the bay the host granted, and the host keeps it reserved. I don't want to drop the wasOpen guard in Close. That guard also keeps the "closed" log and the menu event from firing for a menu that never opened, and it protects other callers that close while nothing is open. The clean fix is to send req.close for the garage, with ShopNet.MyCode(), directly from the catch in OpenRoutine after Close. Then the failed-open path releases the grant too, while an open menu is still released by Close. I'll update the comment in Close so it points at OpenRoutine.

Separately, the Garage property returns _garage unconditionally. Vehicle already gates on _open, so Garage should do the same and return null when the menu is shut. That way callers can't act on a stale garage. A test should make OpenNow throw and check that exactly one req.close reaches the host. It should also check that Garage is null after that failure and after a normal close.